The helpers in this module, and the two-letter container types they work on, have names that say nothing about their purpose. Identity, PickFirst and SelfIterator through SelfBase all just hand back one of their arguments, and the bonus-list code casts through types named mg and ml. A reader cannot tell which container or allocator a call belongs to. Each pass-through helper should say which value, node or node-pointer allocator it copies or rebinds, for which container. The bonus-list types should name their role. Behaviour must stay exactly the same.

Today this file holds a group of tiny static helpers. Identity returns its iterator, and PickFirst returns its first argument. SelfIterator, SelfHandle, SelfCursor, SelfIndexer, SelfPointer, SelfLink, SelfElement, SelfReference and SelfBase each take a self pointer and an "other" pointer of a different type, and return self. Further down, the routine that builds a StdList of name/value pairs allocates a head node, links it to itself left and right, stores it at offset 20, and zeroes the count at offset 24. It then appends one node per NameIntPair. All of that is written in terms of std.mg._Node and std.ml. None of these names tells me what the code is for.

What the code does is not in question. The problem is that the names carry no meaning. Looking at the argument types, the "other" parameters are always NodeOffset, KeyOffset or TreeIterator, and those are the value allocators of the character-stat, element-link and stat-link containers. The self types split into node-pointer allocators (IteratorBase, TreeHandle, TreeCursor), node allocators (SetBase, MapBase, CompactTreeBase) and aux allocators (ElementBase). So each helper is a rebinding constructor for one allocator kind, built from one container's value allocator. Identity and PickFirst are the init and copy steps for the stat-link value allocator. I am renaming them on that grid, for example RebindCharacterStatNodePointerAllocator or RebindStatLinkAuxAllocator, and InitStatLinkValueAllocator and CopyStatLinkValueAllocator. Then every call site says which container and which allocator it touches.

The bodies are all identical, so I could fold them into one generic pass-through. I am not doing that. A single helper would hide the pairing of container and allocator, which is exactly the information I am trying to surface. The parameter types also differ per helper, so each call would still need explicit type arguments or casts. A file-local using alias for mg and ml would also fall short, because those types are cast across several files. Renaming the declarations in std fixes them everywhere at once.

The same clean-up touches other files. The std namespace declarations lose du, ea, ep and the rest, and gain descriptive struct names. Here, mg becomes BonusListNodeHost and ml becomes BonusListNodeAllocator. In the bonus-list disposal path, mb and md become BonusListValue and BonusListNodeStorage. The keyword-tree path moves to KeywordSet, KeywordTreeNodeHost and related names. Helpers such as GetDefaultMaxSizeEa, DestroyEjNode and ConstructHqNodePointers also get descriptive names. Every caller of the renamed helpers in this file still needs a look, so that each one is updated and none is left pointing at an old name.

The edge cases are about keeping layout and behaviour identical. The byte offsets in the list builder stay as they are: 8 for the node allocator, 20 for the head, 24 for the count, and 4 inside each StatMax entry for the value. The size passed to @new for the list stays 28. Only the type names in the casts change. The head still links left and right to itself before any part is appended. These are empty marker structs used only through pointers, so renaming them changes no size or offset. I do need to watch for two old names that now map to one type. If a cast silently relied on them being distinct, the rename could mistype it.

For testing, a clean build is the first check, because any stale reference to mg, ml or the old helper names fails to compile. Beyond that, a test should pin down the bonus-list construction. An empty parts sequence should give a list whose head links to itself with a count of 0. A few NameIntPair entries should come back in order with their values intact. DestroyBonusList should then run without fault. That shows the renames left the runtime behaviour untouched.